If the app closes or crashes while a CAS notebook in Engineer mode has never been saved, all of its cells are lost. The next session should list such unsaved notebooks, showing when they were last changed and how many cells they hold. Each one should offer a way to restore it as a fresh, unsaved notebook or to discard it, so work survives an unexpected exit.

Right now EngineerCasViewModel keeps its cells only in memory. The only thing that reaches disk is SaveTo, which serialises a NotebookFile to a path the user chooses. So a notebook that was never saved disappears with the process. I'll give the view model an optional recovery folder and route it in through EngineerViewModel, with the App supplying a subfolder of the settings folder. With no folder given, nothing happens, so existing tests and callers keep working. On construction the view model scans the folder for *.cas backups, newest first, and lists them. It then picks its own uniquely named backup path and rewrites that file whenever Cells changes or a cell is re-evaluated. I'll pull the JSON writing out into a shared Write helper so that backups and real saves use one format. Reading goes through a shared helper too.

There are some edge cases. Saving properly has to delete this session's backup. Recovering loads the cells without setting FilePath and removes the backup file. Discarding removes the file. My test goes through the Engineer shell: it factors x^2 - 1, then in a new session checks the single listing, recovers it to "(x − 1)(x + 1)", and confirms the backup file is gone. It also checks that discarding leaves nothing for a later session.